Transferring HOD-approved overtime or CO-plus hours into daily attendance does not work when the application runs on Oracle. It only works on the other supported databases. Oracle users who pick either option for a date range get no hours copied into the daily attendance records, so attendance and payroll figures stay wrong. The transfer should behave on Oracle as it does elsewhere. Only approved requests with a positive HOD figure, within the chosen dates and matching the user's filters, should update the attendance rows. Rows with no such approval must be left untouched.

This routine builds an UPDATE on dailyatten inside a switch on BraneBex.GDatabaseType. Each database has its own region, and MsAccess and MySQL are among them. SelectedHours picks the source column. "1" copies OtHrsByHOD into the column named by OTHrs, and "2" copies COPlusHrsHOD into the column named by COPlusHrs. Only approved rows (appstatus = 'A') with a positive HOD value count, and rows are matched on employee code and reqdt = dt. Oracle has no case in that switch today, so the command never gets the Oracle statement it needs, and Oracle installations get nothing transferred.

Oracle needs its own form of the statement. It does not accept the joined-update styles the other regions probably use (UPDATE … FROM, or a multi-table update). The usual Oracle pattern is a correlated subquery in the SET clause, "set (col) = (select …)", and that is what I'll write. A bare correlated SET would set the column to NULL on every dailyatten row where the subquery finds nothing. So I'll add a WHERE EXISTS clause that repeats the same join, approval status, positive-hours check, date range and mfilters. Only rows with a matching approval then change. Both subqueries join empinfo, because mfilters probably refers to empinfo columns, and the filter has to apply in both places. Otherwise the set of rows updated and the values written could disagree.

This choice affects the parameters. The command is OleDb, so the "?" markers are positional and not bound by name. The Oracle statement has four of them: a from/to pair in the SET subquery and another pair in the EXISTS subquery. Right now the code always adds @dtfrom and @dtTo, and adds a second pair, @dtfrom2 and @dtTo2, only when the database is MsAccess. I'll extend that condition to cover Oracle too. The four values then arrive in the order the markers appear: from, to, from, to. If I miss this, the command fails at execution for lack of parameter values. Beyond that condition, the parameter-building code can stay as it is.

There are edge cases to keep in mind. If otapprovalextn holds more than one approved row with a positive HOD value for the same employee and date, the scalar subquery returns several rows and Oracle raises an error. The other database paths may quietly pick one row instead. That probably depends on whether the approval data allows duplicates per employee per day, and it still needs a look. Also, mfilters is appended twice as a raw string. If it ever carried its own "?" markers, the positional count would break, so I should confirm it is built only from literal conditions. The date comparisons use dailyatten.dt against Date parameters. If dt holds a time part on Oracle, rows on the boundary day may behave differently, which is also worth checking.

Beyond this file, nothing else should need to change. The Oracle enum value already exists on BraneBex.GetDatabaseType, and OTHrs and COPlusHrs are already resolved before the switch.

A test against an Oracle schema should check these things. With SelectedHours "1", approved rows with positive OtHrsByHOD inside the range update the OT column. Rows that are pending, that have zero hours or that fall outside the range keep their previous values and are not nulled. With SelectedHours "2", the CO-plus column updates in the same way. Applying an employee filter limits the update to the matching employees. The run completes without a parameter-count error, and the existing MsAccess and MySQL paths still produce the same results.